When a credit memo holds more than one item group, export shows every group's sub-lines under each group, because nothing records which group a nested line belongs to. Each group should list only its own sub-lines, so exported credit memos match QuickBooks.

Today the credit memo class keeps nested group lines in flat parallel arrays: GroupLineTxnLineID, GroupLineQuantity, GroupLineUOM and the rest. The parsers fill these in document order, using a counter that advances once per nested line. The export loop in BriveVel walks every non-null GroupLineTxnLineID for each group, so in a memo with several groups each group also picks up the other groups' sub-lines. The flat layout loses where one group ends and the next begins.

I could change to jagged per-group arrays, but every parser and consumer indexes the flat arrays, so I'll add one more parallel array, a nullable int per slot holding the owning group's index. I'll give it the same default size of 200 and expose it as a property. Each parser has to allocate it at groupLineSize and set it right before its line counter advances. The export loop then skips slots whose group index differs from the current group. Parsers that never fill it leave the slots null, and the export skips those too, so I need to check that every parser that fills these arrays also sets it. A test should parse a memo with two groups and confirm each exported group holds only its own lines.